The test browser cannot check two things today. First, it always posts forms as UTF-8, but the admin pages declare their own character set, so non-ASCII input like "Preis Größe" reaches the server encoded differently than a real browser would send it. A test cannot show that such text is stored exactly as typed. Second, it has no way to do an UpdatePanel partial postback, so tests cannot see which panels a postback redraws or what they contain. Both gaps hide real bugs in localization and dependent-list screens.

Right now the Browser helper builds every postback with FormUrlEncodedContent. That always percent-encodes values as UTF-8. `Post`, the link-text click and the link-by-id click all go through it. A real browser encodes the form in the charset the page declares, so if a page says iso-8859-1, a "ö" arrives at the server as a different byte sequence than we send. Our tests then either pass for the wrong reason or fail on something that is not a product bug. To test that non-ASCII names like "Preis Größe" round-trip into LanraVexNews_CustomFields, the encoding has to match what the page asks for.

So I will record the page's charset when a response is loaded. That is in `Open`/Load, right after `ReadForm`. I'll find it with a regex for a meta tag carrying `charset=`. When no declaration is found I fall back to iso-8859-1, which is the usual default. Then a single private helper URL-encodes keys and values with HttpUtility.UrlEncode in that encoding. It sends the result as ASCII bytes with an application/x-www-form-urlencoded content type. The percent-escapes are pure ASCII, so ASCII is the right way to turn the body into bytes. The three existing posting paths switch to this helper. Keeping one helper means a later change to form encoding cannot leave one path behind. One edge case: Encoding.GetEncoding throws on an unknown charset name. That is acceptable in a test harness, since it points straight at a broken page header. On newer runtimes some legacy code pages may need a provider registered, so that is worth a look where the tests run.

The second gap is partial postbacks. Several screens sit inside UpdatePanels, and a full postback redraws everything. So a test cannot tell whether the right panel refreshes, or whether it refreshes with stale values. I'll add a method that mimics the ScriptManager's async request. It copies the current form, and sets the ScriptManager field to the panel's unique id plus "|" plus the control's name. It also sets __ASYNCPOST to true and adds the X-MicrosoftAjax: Delta=true header. The panel id is built from the control's naming-container prefix, meaning the part of the name up to the last '$'. That assumes the panel and the control share a container. For a button the button's own name carries the value. For other controls __EVENTTARGET does.

The method returns the raw delta text and does not call Load. A delta response is not an HTML page, so parsing it as one would wreck the stored form and Html. Tests only want to look at what was redrawn.

Tests should pin down several things. A non-ASCII field name must be stored exactly as typed. Switching the label language through a partial postback must redraw the help textarea with the German text. Saving a child element through its panel must redraw the parent filter dropdown with Italy selected and the "Country / Italy" row. That same redraw must not leak rows from the previously filtered parent, such as Provence.